When a fingerprint is captured without the capture window and only one finger is requested (fCount 0 or 1), the capture seems to ignore the finger ID in the request and reads the first position. With the window, the requested finger is captured. The windowless path should capture the finger that was asked for, so the data matches the request.

In the single-finger branch, where fCount parses to Constant.ONE or Constant.ZERO, the code passes fpCount straight to objFPRdService.NCaptureFingerPrint as the finger index. It never looks at objInData.FingerID, so a request for finger 3 captures position fpCount instead. I plan to look the finger up in the request with FingerID[fpCount - 1], which is the requested finger for this position, as the windowed flow does. If FingerID is null or empty, I keep fpCount, so requests without finger IDs still use the first position. I still need to check that fpCount is 1-based on this path, or the lookup is off by one.

Two tests need to change. In the success test, the fake scanner probably connects with fingers 1 and 3, and the test asks for finger "3" and expects Data(3). Under the current code, a request for finger 1 passes even though the ID is ignored. The failure test should connect the scanner with finger 1 and request finger "4". The current code would capture position 1 and succeed, so the expected 730 error only holds once the requested finger is actually used.